The outcome text in report facts is misleading to maintain. The file header says both Guarded and Outcome depend on whether the run finished, and it talks about a verdict that "stayed Unknown". In fact, Outcome's completion check changes nothing: an Inconclusive verdict gets Inconclusive wording either way. I want Outcome simplified and the header corrected, with the output left exactly as it is.

Outcome shows Inconclusive wording when the verdict is outside the enum. It also does so when the verdict is Inconclusive and IsUnfinished(report) is true. Otherwise it shows the outcome's own wording. The second branch is dead: an Inconclusive outcome already maps to Inconclusive wording through the plain path, so calling IsUnfinished there cannot change the result. It only makes readers think Outcome cares about completion. The header repeats that idea and names an Unknown verdict, which does not match anything Outcome actually tests. I am reducing Outcome to mapping undefined values to Inconclusive and passing every defined value through. The inline comment already says every defined outcome keeps its own wording, so that part stays true, but its last sentence, about when IsUnfinished is evaluated, no longer fits.

The header should then say that only Guarded relies on IsUnfinished, turning an Inconclusive verdict on an incomplete run into a not-finished display. I still need to read Guarded to confirm that wording fits what it does.

Tests should pin down three things. An undefined enum value gives Inconclusive wording. Inconclusive gives the same text on finished and unfinished reports. Every other defined outcome keeps its own wording whatever the completion state.